The Products edit form declares two labels with the default designer names `label1` and `psglabel1`. Every other control on the form has a descriptive name such as `lblQuantityPerUnit` or `edUnitPrice`, so these two stand out. They make the form harder to read and maintain. Anyone working in the designer or code-behind has to look at the text to learn that one captions the unit price field and the other the discontinued checkbox. Please give them meaningful names that follow the form's existing conventions. Their position, size, text, translation and tab order must not change.

On this Products form, the designer-generated code creates every other label and editor with a descriptive field name: `lblQuantityPerUnit`, `lblSupplierID`, `edProductName`, `edUnitPrice`, `chkDiscontinued`, and so on. Two labels were left with the default names `label1` and `psglabel1`. The first has `PsgIntl = Intl.Unit_price` and text "Unit price" at (292, 86). The second has `PsgIntl = Intl.Discontinued` and text "Discontinued" at (312, 147). Nothing is broken at runtime. The problem is readability: the names say nothing about what the labels caption, and they break the `lbl` prefix convention used everywhere else on the form.

I'll rename them `lblUnitPrice` and `lblDiscontinued`. These names pair with the controls they caption, `edUnitPrice` and `chkDiscontinued`, and match the existing `lbl` prefix. A full rename touches every place the identifier appears in this file: the private field declarations, the `new psgLabel()` construction in `InitializeComponent`, the `panelAntet.Controls.Add` calls, the designer section comments, and each property assignment. I'll also change the `Name` string property to match the new field names. The designer keeps the field name and `Name` in sync, and leaving the old strings would bring back the same confusion for anything that looks controls up by name.

The layout values stay exactly as they are. Location, Size, TabIndex 40 and 41, AutoSize, Text and the `PsgIntl` binding are copied unchanged. The order of the `Controls.Add` calls also stays the same, so z-order and layout do not shift. This is purely an identifier change, not a visual or behavioral one.

What still needs a look is anything outside this designer section that refers to `label1` or `psglabel1`. That could be the form's code-behind partial class, or code that finds controls by their `Name` string, for example for localization, saved layout, or permissions keyed on control names. If the code-behind uses the fields, it won't compile until it's updated, so the compiler catches those cases. String lookups by "label1" or "psglabel1" would fail silently, so I should search the project for those literals. If the form has a .resx file with entries keyed by the old names, those entries may also need renaming, though with the text set directly in code that probably doesn't apply. I'll do the rename through the IDE's refactoring or the designer's property grid so that the partial class stays consistent.

There is little behavior to test here. A build confirms that no stale references remain. Opening the form in the designer and at runtime should show both labels in the same spots with the same translated captions for unit price and discontinued. If there are UI or localization tests that enumerate controls by name, they should now expect `lblUnitPrice` and `lblDiscontinued`, and they should check that the `PsgIntl` translation still applies to both labels.